The update-information dialog is suppressed whenever the stored UpdateVersion is equal to or after the current program version. That order is decided by plain text, so a version such as "1.10.0" counts as earlier than "1.9.0", and the dialog can reappear or stay hidden wrongly. Version strings should be compared by their numeric parts. Values that are not proper versions should still be compared sensibly.

At present the check before showing the update information calls string.Compare on Konfigurationen.Optionen.Einstellungen.UpdateVersion and Konfigurationen.GetVersion with StringComparison.OrdinalIgnoreCase. If the result is zero or more, it sets UpdateInformationenAnzeigen to false and returns. Ordinal comparison goes character by character. "1.10" sorts before "1.9", and "2.0" sorts after "10.0", so the >= 0 test gives the wrong answer as soon as a component reaches two digits. I want System.Version for this, because it compares major, minor, build and revision as numbers.

I'll put the comparison in a small static helper. If both strings pass Version.TryParse, it returns the Version.CompareTo result. Otherwise it falls back to the same ordinal, case-insensitive text comparison as before. That fallback covers an empty or null stored setting and any non-numeric value such as a suffix tag, so those cases behave as they do today and the first run does not throw. The caller keeps its >= 0 check, and the rest of the method is unchanged. Version treats "1.2" and "1.2.0" as different, with "1.2" the smaller, which is worth remembering. Tests should cover "1.10.0" against "1.9.0", equal versions, a null or empty stored value, and a non-parsable pair that falls back to text order.